Several places in the gem template editor store the return value of a MessageBox.Show call in a local that is never read. Across RhinoGold's command code this produces compiler warnings and clutter. I want these unused locals gone so the build output is cleaner, with no change in behavior.

In the gem template editor, the save-failure branch assigns MessageBox.Show to `result` and never reads it. The "load or select a gem before to edit" guard does the same with a `DialogResult result`. Both dialogs show only an OK button, or use the default buttons, so the return value tells us nothing. The fix is to call MessageBox.Show as a plain statement and drop the assignment. I am not using a discard, because the value isn't needed and a bare call is what the rest of the cleanup uses.

The same pattern shows up elsewhere, so I'm doing it project-wide. There are unused results from ShowDialog, RhinoApp.ReleaseMouseCapture, RhinoGet.GetOneObject, GetMesh, and keyframe DeleteObject/AddOrModifyFrame. The calls must stay, because their side effects matter. Only the assignments go. There is no logic to test here. The check is that the build is free of unused-variable warnings and that the dialogs and early returns still behave as before.